A few hot paths in the main workspace script carry needless noise. Cursor positions are cast explicitly before every screen-to-world conversion, the raycast target converts the same cursor position to world space twice per frame, and the loop that reconnects saved node inputs copies each entry into a local it barely uses. I want these spots tidied so they read plainly and skip the repeated work, with no change to behaviour.

While in the Workspace stage, the raycast block calls Camera.main.ScreenToWorldPoint on cursorPos to get worldSpace. It then calls it again on the same cursorPos only to read the y component for worldSpace2, even though worldSpace.y already holds that value. I can build worldSpace2 from worldSpace.x and worldSpace.y with z of 10. That yields the same ray target and drops one conversion per frame. The explicit (Vector3) casts on cursorPos and cursorLastPos, both there and in the cursorDelta calculation, add nothing. cursorPos is probably a Vector2, and Unity converts Vector2 to Vector3 implicitly with z set to 0, which is exactly what the cast did. If it is already a Vector3, the cast was a no-op anyway. So I can drop the casts without changing any value.

In the loop over pendingConnections, each element is copied into a local connect, used once for ConnectNode, and then the list is indexed again for the other arguments. I'll call pendingConnections[i].ConnectNode.Connect directly. If PendingConnection is a struct, reading through the indexer still returns the same ConnectNode, which is probably a node reference, so Connect acts on the same object either way. UIScaler gets the same treatment elsewhere, replacing its double float cast with a float literal. Nothing else should need to change. A check should confirm that hovering and dragging nodes still hits the same colliders and moves by the same delta, and that loading a saved graph restores every input connection.